The code throughout the Common forms is littered with explicit casts on values that already come back with the right type: `(String)GetText(...)`, `(Parameters.o_Customer)FindCustomer(...)`, `(o_CustomReport)biz_CustomReport.Query_oByID(...)`, `(Image)CommonBiz.GetImageResource(...)`, even `(decimal)100`. They make the printing, report and input-dialog code harder to read and suggest that these calls return `object`. That hides real type mismatches behind casts that would only fail at run time. The casts should go wherever the declared type already matches, with no change to what any form displays, prints or saves.

In the bank-voucher printing routine, most helper results are cast before use. That includes `GetRecType`, `GetText`, `FindCustomer`/`FindSupplier`, the customer name, unit, tel, info and address getters, and the supplier name, unit and info getters. The same `(String)GetText(key)` casts appear when the `DataTable` columns are declared and again when the single `DataRow` is filled. The other forms follow the same pattern around `Query_oByID`, `Query_osByCond` and `GetImageResource`. The casts add nothing when the declared return type already matches the target. They also make the code look as though it deals in untyped objects.

The cause is probably that these helpers and business queries once returned `object`, or that the casts were written defensively and never cleaned up. Before I remove any cast, I have to confirm that the method's declared return type really is the target type. That means `string` for `GetText` and the customer/supplier getters, `Parameters.o_Customer`/`o_Supplier` for the finders, and the concrete `o_`/`os_` types for the `biz_` queries. If any of them still returns `object`, the cast cannot simply be dropped; the compiler will tell me, and that signature needs a look first.

I am only removing redundant casts and not rewriting the lookups, for example with `as` or generic wrappers. The goal is that nothing behaves differently. An upcast or identity cast is a no-op at run time, and a null passes through either way. So `Main_Name_建行`, `Spl_Info_建行` and the rest receive exactly the same values. The `(decimal)100` in the discount check can become a plain `100`, because the int literal converts implicitly to `decimal` and the `>` comparison is unchanged.

Overload resolution is the place where dropping a cast could quietly change meaning. `dt.Columns.Add(name, typeof(...))` and the `DataRow` indexer both have string overloads. With the cast in place, `dr[(String)GetText(32286)]` picks the string indexer. Without the cast, it picks the same one only if `GetText` is declared as `string`. If it were `object`, there would be no `object` overload to bind to, and the code would fail to compile rather than misbehave. The column-name keys stay identical, so the columns and the row keep matching each other as the comment there requires. The branch logic for 收款, 付款 and the fallback is unchanged, including which `GetText` keys each branch uses.

The same treatment has to go across the other Common forms, together with any other files in the project that follow the pattern. That covers the customer list, the employee input dialog with its duplicate-name and old-name checks, report management, and the custom report list with its download/upload helpers. I will leave the existing null checks after each query as they are, because the queries can still return null.

There is no new behaviour to test, so the real check is that the project still compiles with no new warnings. After that, a regression pass should pin down that nothing moved. A 收款 and a 付款 voucher should print the same captions, column headers and values as before. The report list should still load its icons and filter by the operator's reportIDs. Editing an employee should still trigger the rename prompt when a slip carries the old name. A discount entry above 100 should still reset to "0.00".